Login crashes with an exception when the account's domain cannot be looked up, instead of reporting a normal login failure to listeners. Also, PDUs sent directly to a friend should identify the sender without any station ID attached.

Right now Login calls LookupDNSRecord with true as the second argument and then calls GetDomainControllerEndpoint on the result without checking it. When the lookup returns null, the call throws out of Login, so CallOnLoginFailed never fires and callers get an exception instead of the failure event. The fix is a null check right after the lookup. It calls CallOnLoginFailed with a message naming the domain and returns, so no request is sent. The comment above the lookup has to say this too. I keep the second argument true. I don't change it to match the false that ResetNetwork and the connection-lost handler use.

In sendPDUDirect, myself is account.ToFriend(), which probably carries the local station ID. I want the direct-send sender without a station, so I clear StationID. I do it on a Fork() of the result, because ToFriend may return a shared object that other code relies on, and I don't want to mutate that. A test should pin two things: a failed lookup raises login-failed and sends nothing, and the account's own friend object keeps its StationID after a direct send.